The field-copy helper only works when the origin and target are the same type. When they differ, it throws instead of copying the public fields the two share. It should copy each public field to the target's field of the same name and type, and skip fields that do not match.

Right now the method gets the public fields of both types and then uses `CopyTo` to overwrite `targetFields` with the origin's `FieldInfo` objects. After that the name check always passes, because it compares each origin field with itself. `SetValue` then runs on `target` with a `FieldInfo` declared on the origin's type. That only works when the target is the origin's type, or probably a subclass of it. For an unrelated type, reflection rejects the call. If the target has fewer public fields than the origin, the `CopyTo` itself fails before anything is copied. The index-based pairing was always fragile anyway, since field order says nothing about which fields correspond.

So I drop the array pairing. For each origin field, I ask the target's type for a field of the same name with `GetField`. I set the value only when that field exists and its `FieldType` equals the origin field's type. Fields that exist only on the target stay untouched. A field with the same name but a different type is skipped instead of throwing. I use exact type equality and not assignability to keep the rule simple. Tests should cover three cases: copying between two distinct classes that share some public fields, a target with fewer fields than the origin, and a same-name field with a different type being left alone.